After the host picks a different map in the lobby room, starting the match does not carry that map through. The host should enter the carbon state on the chosen map, and the joiner's build-scene push should name the same map. Otherwise both players load the wrong level.

Today the lobby test proves that the host's map change reaches everyone. OtherManager.Instance.mapID becomes 2, and the joiner receives PshChangeMap with mapid 2. The test stops there, though, so nothing checks that the start path uses that value. The round setup probably reads its map from a default or stale field instead of the room's current selection. The carbon data and the PushCreateScene push would then point at the original map. I need to trace where the start handler fills carbonData.mapID and the scene push's MapID, and feed both from the room's chosen map.

The test should continue from the map change. The joiner sends ReqPlayerReady and waits for ResPlayerReady, so the start is allowed. Then the host invokes multiStart and the test runs until the client is in GameState_Carbon. It should assert that GameCarbonState.Instance.carbonData.mapID equals 2 and that the joiner's CMD_PUSH_BUILD_SCENE push carries MapID 2. Checking both sides catches a fix that updates only one of them.